The USB link misbehaves after a log download has been started or aborted. Asking for the firmware version afterwards is sent only once, so a dropped reply leaves the version unanswered. Each log request stacks another reader completion handler, so one block gets handled several times. A cancelled read makes the completion handlers throw instead of stopping quietly. A block that arrives bad and is asked for again is not received cleanly. Log downloads and version queries should keep working in any order, with cancelled runs ending without errors.

The version query already makes sure set_version_string is attached exactly once, by detaching it and then attaching it again. It does nothing for the writer's completion, though, and writer_RunWorkerCompleted is what repeats the question until it gets an answer. A one-shot command run earlier, such as a log request, detaches that handler, so after a log request the version question goes out only once. The query has to put writer_RunWorkerCompleted back itself, using the same detach-then-attach pattern so the handler never ends up attached twice.

The log request method has the opposite problem. It attaches reader_RunWorkerCompleted with a plain +=, so every request adds another copy, and one finished read then runs the frame logic several times. Detaching first makes the call idempotent. Inside reader_RunWorkerCompleted and set_version_string, e.Result is read right away. On a cancelled worker that property throws, so the handler fails before it ever reaches the check that would stop it. I'll only read Result when e.Cancelled is false. In reader_RunWorkerCompleted a cancelled run should take the same path as a timed-out one: detach the handler and return. That check has to test e.Cancelled before datapack, because datapack is null then. For set_version_string, the rest of the body still needs a look to confirm it checks e.Cancelled before it touches datapack.

On a bad frame, the reader sends a 'b' reply and restarts on the same pack. It clears timedOut but leaves rx_index where the failed receive stopped. The resent block is then written after the leftover partial data instead of at data[0]. Resetting rx_index to 0 there fixes that.

A test should call get_log and then abort_log more than once. It should then assert that the reader's RunWorkerCompleted invocation list holds exactly one reader_RunWorkerCompleted. It should also invoke both completion handlers with cancelled RunWorkerCompletedEventArgs and expect no exception. A check that the writer handler is back after a log request would also be useful.